Several methods in the TitanPos API wrapper name their local result variables after the wrong operation. The receipt lookup keeps its result in a variable called print, the X report does the same, the refund path stores its response in sale_response, and the cash payout keeps its result in payin. The refund method's doc comment also calls its variable sale_response. Reading these methods is confusing, and copying one of them into a new method tends to carry the wrong name along. Each variable, and the comment that names it, should say what the call actually returns. Behavior must not change.

Right now GetReceipt sends getDocument, gets back a Sale and stores it in a local called print. XReport calls xReport with NoPrint set and stores the Report in print too. The refund method posts to the same "check" method that Sale uses and stores the Deposit in sale_response. The payout method calls moneyOrder with IsDeposit false and stores the result in payin. Nothing is wrong with the logic. The names just look like they were copied from neighbouring methods (the print variants, Sale, PayIn) and never updated.

The fix is a rename inside each method. In GetReceipt the local becomes receipt, in XReport it becomes report, in the refund method it becomes refund_response, and in the payout method it becomes payout. The refund method's summary comment names the variable when it explains rest mode, so it has to say refund_response as well, or the doc will be out of date right away. Public signatures, out parameters and method names stay the same, so callers elsewhere are not affected. Other files are getting the same kind of cleanup, with error_code instead of json and users instead of ctx, but those changes don't depend on this one.

I'm choosing local renames over pulling out a shared helper, even though the send, check and return pattern repeats in each method. A helper would change the control flow slightly, because some methods return null early after Send while the refund method skips Send in rest mode. That belongs in its own change if I do it at all.

I need to be careful about name collisions. The refund method already declares error_code through CheckError's out parameter and uses error, so the new name mustn't clash with those. receipt, report and payout have to be checked against parameters in their methods. For example, XReport's out error_code stays unchanged. In rest mode the refund method still assigns null and relies on CheckError to produce the fixed error text, and that path doesn't change.

There's no new behavior for a test to lock in. The existing behavior is the thing to protect: GetReceipt returns null on a send or check error and otherwise returns the Sale. XReport returns the Report only when CheckError gives an empty error. Refund returns null in rest mode. Payout returns the Deposit from moneyOrder. A build plus any tests that already cover these paths should be enough to show the rename is behavior-neutral.